The local NativeArray variables in the object-rotation scheduling method carry misleading names. They end in "Areas", and the direction buffer is called a "position" even though it fills the job's RotationDirection field. That makes the method harder to read and maintain. The names should describe what each buffer actually holds and match the job fields they feed. Behaviour must stay exactly as it is.

The method returns early when _objectsRotation is empty. Otherwise it copies _canExecutes, _speedObjectExecutes and _rotationPosition into TempJob NativeArrays. It builds a RotateObjectsJob from them plus _tickTime, schedules it over a TransformAccessArray, completes the handle, and disposes everything. The locals are named canExecutesAreas, speedRotationAreas and rotationPositionAreas. "Areas" looks like a garbled "Arrays", and rotationPositionAreas is assigned to RotationDirection. A reader could easily assume the job gets positions when it actually gets directions.

I'll rename them canExecutesArray, speedRotationArray and rotationDirectionArray, following the job fields they feed. I'll leave the source field _rotationPosition as it is. It is a class member, so renaming it would reach into other parts of the class, and that needs a separate look. These locals are used only in the construction of the job and in the three Dispose calls, so those are the only places that change. I have to rename every use consistently so that no dispose call is missed or left pointing at the old name. The allocation order, the Allocator.TempJob choice, and the Complete-then-Dispose sequence all stay the same. No test can observe this change. A compile check, plus confirming that the rotation still behaves as before, is enough.